The SQLite data provider no longer builds against the current data model. The helper class that runs SQL and turns query operators into SQL text refers to operator names and a namespace that the query and model code do not appear to define. Callers that have no parameters also have to build an empty parameter array each time. I want the provider to compile again and to map every comparison operator to the right SQL. Callers should be able to pass parameters directly. It matters because the service picks this provider through configuration, so it must work end to end.

This helper class wraps SQLite in static methods. Two overloads each of ExecuteNonQuery, ExecuteScalar and ExecuteReader take either a fresh connection built from dataSource or a connection the caller opened. The class also has a switch that turns a CriteriaOperator into an SQL comparison token. At the moment the switch uses CriteriaOperator.Greater, Less, GreaterOrEqual and LessOrEqual. A model file elsewhere uses CriteriaOperator.LessThan. Both of these look out of step with the enum. The names the query model probably declares are GreaterThan, LesserThan, GreaterThanOrEqual and LesserThanOrEqual, and I still need to confirm that against the enum itself. The file also imports ReplayManager.Data.Cache, and that namespace probably no longer exists. Any of these stops the build.

The fix for the operators is to use the enum's real member names in the switch, not to add aliases to the enum. Aliases would leave two spellings for one operator and hide the mismatch. The mapping stays as it is: GreaterThan gives ">", LesserThan gives "<", GreaterThanOrEqual gives ">=", and LesserThanOrEqual gives "<=". Equal, NotEqual and Like already map to "=", "!=" and "LIKE" and stay unchanged. I drop the Cache using, because nothing in this file should need it.

I mark the trailing SQLiteParameter[] on all six execute methods as params. Callers that already pass an array keep working, because an array argument binds to a params parameter directly. Callers with nothing to bind can now leave the argument out, and that is what a short test or migration query wants. I need to check two things. First, no call passes null on purpose. Second, no call becomes ambiguous between overloads. The overloads with a connection take an SQLiteConnection first, and the ExecuteReader overload with a connection also takes a CommandBehavior. So a call with a string and no parameters should still resolve to the overload without a connection. Whatever builds the command from this array must cope with an empty array, since leaving the argument out now produces one. I still need to look at that code.

The same drift affects other files, and they have to move together or the provider still fails. Two files in the provider import ReplayManager.Data.Properties and ReplayManager.Data.Sqlite.Properties, and those imports probably point at nothing now. BackupSet compares against DeletionStateEnum.NotDeleted, where the model now calls the state Active. BackupSet's old-set cleanup also uses the LessThan operator. There is a real behavioural bug in the schema upgrade code as well. Both upgrade paths set the command text that increments SchemaVersion in DatabaseInfo, but never execute it. The recorded version therefore never advances, and each start would run the upgrade steps again. In the path that uses a transaction, the increment must run before Commit so the step and its version change commit together.

For edge cases, the reader overload without a connection depends on CommandBehavior.CloseConnection. Callers must still dispose the reader, and the params change leaves that behaviour untouched. The LIKE mapping and the equality operators stay as they are.

A test should pick the provider through DataAccessProviderFactory, the same way the service does. It should point SqliteDataProvider.DataFolder at a fresh temporary folder and check four things. A saved BackupSet reads back with its components and schedule. Its Deleted state is Active. The schema version reaches the current constant. Snapshots added to a new restore point persist after a save. It would also help to run a criteria query that uses LesserThan, so the operator mapping is exercised. Tests should run one at a time, because the data folder is static.